After a skill is removed and another is added, the new skill can get the same skill index as a skill that is still owned. Lookups by index then resolve to the wrong skill. Each added skill should get a unique index that follows insertion order.

In AddSkill, a new SkillCastInfo takes skillInfoDic.Count as its skillIndex just before it goes into both skillInfoDic and skillIdList. GetSkillIndex returns that stored value, or -1 for a skill that is not owned. The dictionary count drops when a skill leaves it. The comment on GetSkillIndex describes skillIndex as the count of skills at the moment AddSkill ran, and the list probably keeps its entries after a removal. If so, removing a skill lowers skillInfoDic.Count while earlier indices stay as they were, and the next added skill gets an index another owned skill already has. I still need to read the removal path to confirm the list is not trimmed.

The fix is to take the index from skillIdList.Count, since that count grows with every add. I am not renumbering existing skills on removal, because callers may already hold those indices. I will update the comment to say "ever added". A test should add three skills, remove the middle one, add a fourth, and check that every index GetSkillIndex returns is distinct and increasing.